The same digital or pulse channel gets a different number depending on which sheet lists it. Some sheets count digital and pulse channels together, one counts only digital channels, and the power-meter column counts only pulse channels. A channel chosen on one sheet can therefore point at a different channel when it is read elsewhere, including on the new control-indoor sheets. Each channel should have one stable number everywhere, based on its server, interface and channel position rather than on a running count.

Today each sheet walks `Me.Settings.ServerSettings` on its own and numbers channels with a running `no += 1`. The row channel items walk every server's `DigitalIOInterface` and then its `PulseInterface`. The channel-column combo walks only digital interfaces. `ChangePowerMeterChannelItem` walks only pulse interfaces. So the numbers depend on what each loop happens to include. Adding a pulse interface to one server also shifts the digital numbers of every later server. The values held in the units' channel properties mean different things on different sheets.

I want one enumeration in the shared base that every sheet inherits, including the new `ControlIndoorSheets`. It gives each channel a number computed from its position: ((server × 4 + interface) × 8 + channel + 1). That number does not move when other servers change. A `withPulse` flag appends the pulse interfaces after the digital ones in the interface index. The digital-only callers can then share the same numbers as the pulse-aware ones. A `ChannelItems(function, withPulse)` helper builds the combo list with an empty item of value 0 first and falls back to the number when a channel has no name. I could just move one of the existing counting loops into the base, but that would keep the drift the running counter causes.

The formula assumes at most 4 interfaces per server, counting digital plus pulse when pulse is included, and at most 8 channels each. Beyond that, numbers collide, so I need to check the real limits. Pulse channel numbers still shift with the number of digital interfaces on that server. Values already saved under the old counting probably will not match, which needs a look. A test should fix the number of a given server, interface and channel. It should also check that digital and pulse-aware lists agree on digital channels, and that the power-meter column now uses the shared numbers.